The button script for the Moloh worker puzzle, along with its neighbours (the motor tube puzzle, the Moloh main controller and the piston), puts `this.` in front of every field and method and writes `base.` on inherited Unity members. The noise makes the trigger logic hard to read and review, and it clashes with the style used elsewhere. The wanted result is the same scripts written without the redundant qualifiers. Behaviour must stay exactly as it is: button presses, reset, worker highlighting, sound choice and solved-state checks all work as before.

Right now MolohButton reaches every member through `this.`. On a hand trigger it checks `scrPuzMain.solved`, plays `sor`, fires the "go" trigger, and then calls either `ResetWorkers(min, max)` or `SETWorkers(sets)` before `SoundPlay()`. When the player enters, a non-reset button lights up the workers flagged in `sets`, and `OnTriggerExit2D` turns them off again. `SoundPlay` chooses `sorLeft` or `sorRight` based on `left`, stops it, and plays `sndgudok` for a reset button or a random clip from `snds` otherwise. None of this is broken. The trouble is only readability: every line starts with the same qualifier, and the actual conditions get lost behind it.

I plan to remove the `this.` qualifiers and leave the logic alone. I'll do it by hand instead of through a broader refactor, because any reordering would risk changing when `solved` is tested compared with the sound and animation calls. Before dropping each qualifier I need to confirm that no local or parameter shadows the field. In this file the only locals are `i`, `num` and `num2`, and the parameter is `collision`. None of them clash with `reset`, `sets`, `min`, `max` or `left`, so every bare name still resolves to the field. I'll keep `UnityEngine.Random` fully qualified, because dropping it could collide with `System.Random` if that namespace is imported.

The same cleanup applies to the sibling scripts. In MotorTubePuzzle, `base.transform.position` becomes `transform.position`. MolohMain's Awake assigns `init = this`, which still resolves to the static field. MolochPorshen's `base.GetComponent` becomes a plain `GetComponent`. In MotorTubePuzzle the parameters are `co` and `col`, and `works` toggles at the end of `Works()`. Neither changes meaning once the prefix is gone. I need to check every remaining file in the batch the same way for any parameter named like a field, because in those cases `this.` is doing real work and has to stay.

Since behaviour should be identical, tests should pin down the existing semantics rather than anything new. A hand press after the puzzle is solved should do nothing. A reset button should restore the starting states and play `sndgudok` on the correct side. A toggle button should flip exactly the workers marked in `sets`. Entering and exiting as the player should set and clear the "lights" bool only for non-reset buttons. If all of these pass both before and after the edit, the cleanup is sound.